In the proof-of-delivery view, the two status radio-button handlers, Returned_CheckedChanged and Deliverd_CheckedChanged, name their local variable `controlvalues`, which is vague and misleading. It should say clearly that it holds the radio button that raised the event. That makes the handlers easier to read and maintain, and behaviour must not change.

Both handlers cast the sender to a RadioButton and copy its Content text into podDetails.Status. The local holding that cast is called `controlvalues`. The name suggests a collection of values, but it is one control, so anyone reading these handlers has to stop and work out what it means. Renaming it to `radioButton` matches its type and its role as the event source. The rename is local to each method, so nothing else in the file or project refers to it, and the logic stays exactly the same.

I am only renaming, not refactoring. The two handlers are identical and could share one method, and the `as` cast could become a direct cast or get a null guard. Those would change wiring or behaviour, so I leave them out. The misspelled Deliverd handler name stays too, since it is probably referenced from the XAML and renaming it would need changes there. A test, if one is written, should only confirm that checking either button still sets Status to that button's Content text.